The shop sync dialog's "Abgleich starten" button has no stable identifier, so automated tests cannot reliably find it and start a sync from the open dialog. It should be locatable by a fixed name that does not depend on its German caption.

`OnlineshopAbgleichForm` creates `_btnAbgleichStarten` with only `Text`, `AutoSize` and `Anchor` set. Its `Name` is left empty, so a test that has the open form from `Application.OpenForms` cannot look the button up by key through `Controls.Find`. The only other handle is the caption, and matching on "Abgleich starten" breaks as soon as the wording or localisation changes. The test I am writing replaces the old dialog test. It needs to go past listing the shops and press the start button, so it can check which shops actually get synced and with what status.

I could expose the button as a property on the form. That widens the form's API just for tests. Setting `Name = "btnAbgleichStarten"` in the existing initializer is the smallest change and leaves runtime behaviour untouched. The name must be unique within the form. The button probably sits inside a layout container, so the test should search children recursively. The test should then find it by that name, click it, and pin down the resulting per-shop status list.